Several test classes each carry their own private copy of the same small helpers. Each has its own way to read a JSON reply from the test server over HTTP, its own member-id shortcut, its own "wait for the alert popup, check its text, close it" routine, and its own visibility check. The copies have drifted apart. One returns raw strings, one a parsed token, one an object. One popup routine asserts the text at once while another waits for it. I want one shared version of each, used the same way by every test class, so fixes land once and the tests read alike.

In the order tests, `OrderTests` keeps its own `MemId`, which parses `Settings.MemberId`. It also has a static `Get` that opens an `HttpClient`, fetches `TestServer.Address + route` and parses the body with `JToken.Parse`, and a `PopupSays`. That `PopupSays` waits for a `MyAlertsForm` popup, asserts straight away that `PopupText()` contains the text, closes it and waits for `Phone.TopPopup` to be null. The wallet and orders-log test class has near copies of all of these. Its `Get` returns the raw string, so every caller wraps it in `JArray.Parse`. It also has a private `Visible` and a `Popup(text)` that waits with `Until` for the text instead of asserting it. The cart tests have a `Cart()` that builds its own client and returns a `JObject`, and they spell out `long.Parse(Settings.MemberId)` inline. The registration tests carry another `Visible`. None of this is wrong on its own, but it is the same code four times with small differences nobody chose on purpose.

The fix is to move each helper to the place its concern belongs. Reading from the test server goes next to `TestServer.Post`, as a public static `Get` returning `JToken`. The caller can then index it as an array or an object as the route requires, and no class needs to know about `HttpClient` or `Newtonsoft` parsing anymore. The UI-side helpers, `MemId`, `Visible` and `PopupSays`, become protected statics on `AppTest`, next to `Popup<T>`, `ClosePopup` and `PopupText`, which they already lean on. That needs a `Belvotix.Mobile.View` import there for `MyAlertsForm`. I considered keeping a thin local `Get` in each class that forwards to the server, but that only moves the duplication around. Calling `TestServer.Get` directly also makes it plain at each call site that the test is checking server state, not app state.

For `OrderTests` the work is mechanical. I delete the three private members, drop the `System.Net.Http` and `Newtonsoft.Json.Linq` usings, and change each `Get(...)` to `TestServer.Get(...)`. The indexing stays the same, as in `.Single()["LId"]`, `[1]`, `["Logs"]` and `.Count()`, because the old local `Get` already returned a `JToken`. `MemId` and `PopupSays` now resolve to the inherited members without any call-site change. I still need to check that nothing else in this file leans on the removed usings.

The one behavioural point is `PopupSays`. I am adopting the waiting form: it waits with `Until` for `PopupText()` to contain the text and fails with "a popup saying …" on timeout. The immediate `Assert.Contains` fails if the label is filled a moment after the popup appears, so the waiting form is the sturdier of the two. It loses the exact-diff failure message that `Assert.Contains` gives, which I accept. The other class's `Popup(text)` calls get renamed to `PopupSays`, so there is a single name.

The edge cases are in typing. The cart tests' `Cart()` used to return a `JObject`. Once it returns a `JToken`, any caller that used `JObject`-only members needs to be checked. Probably they only index by property name, which `JToken` supports. The wallet class's old `Get` returned a string, so any caller comparing raw text rather than parsing it has to be looked at too. `MemId` on `AppTest` is protected, so it reaches the anonymous-object shorthand `new { MemId, ... }` in the cart and orders helpers, which reads more cleanly than the inline parse.

No production code changes, so the check is that the whole test suite compiles and behaves as before. The address list counts, the saved address fields, the credit and pay amounts, the cart counts and every popup-text assertion should pass unchanged through the shared helpers. A popup whose text arrives late should now pass instead of failing.